In the sync-upload pruning loop of PruneSyncUploadFiles, the flag that decides whether a row's id is queued for deletion is called `bId`. The name suggests it holds an id, not a yes/no decision about deleting the row. That makes the loop harder to read and easy to misuse when someone edits it. Please give the flag a name that says what it decides. Pruning behaviour must stay exactly as it is now.

Inside the foreach over syncuploadTable.Rows, each row starts with a boolean set to true. The loop tries to delete the file at localPath, and in a nested branch it also tries the lck file and the mdata lck file. Any failed CVFile.TryDelete logs a debug message and sets the boolean to false. At the end, if it is still true, rowId is added to lstSyncinfoIdsToDelete. So the boolean means "every file delete for this row succeeded, so the database row can go." The name `bId` hides that. A reader could easily take it for "row has a valid id," especially since rowId is read with `?? 0` just below it.

I'll rename it to bDeleteRow at its declaration, at the three places that set it to false, and at the final check. No logic changes. The counters totalBackedupFilesCount, totalLckFilesCount and totalMdataFilesCount stay where they are. lastResultId is still updated before any deletion is tried. I considered something like bAllFilesDeleted, but the flag's job is to gate adding to lstSyncinfoIdsToDelete, so naming it after that decision reads better at the final check. The variable is local to the loop body, so nothing outside it has to change. Existing tests only need to keep passing. If a test exists or is added, it should confirm that a row whose file deletion fails is left out of lstSyncinfoIdsToDelete.